On the manager's Edit Punches screen, a shift that was scheduled but never punched cannot be corrected. Managers can only edit the start and end of a punched shift that already exists. They need to record the worked times for such a shift, so that employees who forgot to punch still get an accurate timecard. The site-manager service has no way to do this today.

The site-manager service can edit an existing punched shift. EditPunchedShift sends PELDAVIKModifyPunchedShiftStart and PELDAVIKModifyPunchedShiftEnd commands for a punchedShiftId, but only for the parts that changed. When the screen opens for a scheduled shift with no punches, there is no punched-shift id to modify, so nothing can be saved. The view model now reads employeeId alongside shiftId and punchedShiftId. Its save path probably needs to branch on punchedShiftId being 0 and call a new service method in that case.

I'm adding AddPunchedShift(employeeId, scheduledShiftId, start, end) to the interface and the implementation. The call sends two commands in a single Process call: PELDAVIKAddPunchedShift, which carries SiteID, EmployeeID, ScheduledShiftID and Start, followed by PELDAVIKAddPunchedShiftEnd with End. The end command has no id of its own, so it presumably applies to the shift just created in that batch. That needs checking against the API. Unlike the edit method, both times are required rather than optional, because a new shift needs both ends. A test should confirm that both commands go out in order, with the site, employee and scheduled-shift ids and the start on the first command and the end on the second.